When a replace pattern can match an empty string (for example "x*"), empty matches get the replacement only every other time, so some positions are silently skipped. Every empty match should get the replacement. The only exception is the empty match right after a non-empty match, which stays blanked so the replacement is not doubled. Single and shared replace should both behave this way.

In the evaluator passed to `_reMatch.Replace`, a non-empty match gets the replacement. The empty-match branch checks `LastReplace`. When it is false, the code sets `LastReplace = true` and returns the replacement. The next empty match therefore finds `LastReplace` set and is blanked, which probably resets the flag too. The result is that empty matches alternate between replaced and blanked. The flag was only meant to suppress the one empty match that follows a non-empty match, but the empty branch also sets it.

The fix is to stop setting `LastReplace` in the empty branch, so only a non-empty match arms it. I am not adding a separate counter, because the existing flag already expresses "previous match was non-empty". The shared replace has the same evaluator and needs the same edit, and the comments in both places should describe the new rule. Tests should cover a string with no literal match, such as "x*" on "abc" expecting a replacement at every position, and a string like "axxb", where the empty match just after "xx" must stay blank while the others are replaced.